Reveal-responding abilities and items are gated on combat sub-phase values that are inconsistent across the codebase. The combat phase names are being consolidated, so the reveal window needs one consistent name. Abilities should be playable in exactly the same combat windows as before.

In `Ability`'s playability check, during `GamePhase.COMBAT` the code only allows play when `Game.combatPhase` is `NORTEC_TURN`, `REACTION` or `COMBAT_START`. It also refuses play in `NORTEC_TURN` unless `answersReveal` is set. `NORTEC_TURN` is serving as the reveal window here. Other files refer to that same window as `COMBAT`, `ATTACK`, `DAMAGE` or `CLIMAX`. This naming drift is probably why reveal-response cards behave inconsistently. The reveal stage is being standardized as `CombatPhase.REVEAL`, so I rename the reference and leave the logic alone. `REACTION` and `COMBAT_START` stay allowed, and the `answersReveal` gate stays in place. I considered adding `REVEAL` alongside `NORTEC_TURN` instead of replacing it, but that would keep the split naming the cleanup is meant to remove.

The same substitution has to land everywhere the reveal window is checked. That includes `ItemCard`, `PlasmaShotgun`, `FlashbangArmor`, `LoneSurvivorAbility`, `RevealDamagePrevention` and the reveal-FX branch in `InGameUI`. The tutorial's step 27 moves to `FIGHT`. Whatever sets `Game.combatPhase` probably also needs checking, so that it actually enters `REVEAL` at reveal time. A test should pin three things. During `REVEAL`, an ability with `answersReveal` is playable and one without it is not. In `REACTION` and `COMBAT_START`, play is still allowed. In any other combat sub-phase, play is refused.